The data reduction screen does not mark the selected invoices as deleted in tblInvoice, because each update entry is keyed on the wrong column. Also, a selection that matches none of the listed cases switches the run into invoice-deleting mode. Reduction should flag exactly the intended invoices and nothing more.

In the loop over InvoiceParentList, each hashtable sent to the console update carries the invoice id under "StockDetail_id" together with "Deleted" = 1. The comment there says every entry is one update of tblInvoice keyed by Inv_id, so the key name is probably wrong: tblInvoice is keyed by Inv_id, and the update is unlikely to find the rows it should. I'll rename the key to "Inv_id" and leave the value, INV.Inv_id.ToString, as it is. I still need to check how the consumer of hs_Console_Update builds its WHERE clause from the key name.

The Select Case that builds SqlQuery also has a Case Else that sets blnIsDeletingInvoices to True. That means any unexpected selection quietly turns on deletion. I'll remove that branch so only explicit cases set the flag. I need to confirm where the flag is initialised. A test should check that reduction flags the chosen invoices by Inv_id, and that an unlisted selection does not enable deletion.